CatalogService and InventoryService carry a pile of two- and three-letter alias properties (dso, dsp, dsv, dxu, dxw and so on) that simply forward to the injected services. They tell a reader nothing about what they point at. Calls that go through them should name the real service instead, and the meaningless aliases should go, so the services read plainly.

Each partial class has a block of expression-bodied properties that forward to the injected fields. In CatalogService, store, unitOfWork, auditLog, clock, productSpreadsheet, inventory, referenceData, fileVault, customerSpreadsheet, labelScales, transactions and siteScope each have at least one opaque alias (dso through dsz) next to readable ones like Db, uow, Audit, Clock, Biz and _access. InventoryService does the same with dxu through dyb. The opaque aliases add indirection and hide which dependency a call touches. I rewrite every use to the underlying field, such as store.Query, fileVault.SaveAsync and unitOfWork.SaveChangesAsync, and then drop the alias declarations. I keep the readable aliases because other fragments probably still use them, and renaming those is a wider change with more risk. Removing the short names could change no behaviour, since they are pure forwards.

The main risk is one remaining reference in a fragment I have not updated, which would fail at compile time. So I still need to search every partial file of both classes for each removed name before deleting it. The compiler is really the test here. Existing tests for barcode conflicts, reference checks and image save and delete should pass unchanged, which confirms the rewritten calls hit the same services.